Importing a pasted list of bib numbers into an event's results grid can go wrong under Mono once three or more athletes are imported. The lookup for each added row can land on the wrong grid row, because Mono's grid does not always keep the table's row order. Every listed bib should end up as an entry in the heat, whatever the runtime.

Today, after ImportBibNumbers adds a DataRow to the results table, the form rebinds the table to work around Mono showing no row for the first row added to an empty table. It then calls Results_CellValueChanged with the grid row index set to Results.DataSource.Rows.Count - 1. A comment already admits this assumes the table and the grid list rows in the same order. Mono does not keep that order in the grid, so the last table index can point at some other grid row. The existing test imports only two bibs. With more bibs the bib_no change handler runs against the wrong row, and an athlete can be missed or handled twice.

Rather than trusting positions, I'll search the grid rows for the one whose DataBoundItem's Row is the DataRow just added. I'll skip the new-row line, since it has no such bound row, and pass that row's Index on. This holds however the grid orders its rows. The test should import three bibs (501, 502, 503) and assert that all three athlete ids are in heat 1, so that a mismatch in order would show up.